The function translators each reach the converter's operand stack and the shared type table through their own method names. This class-unit translator uses PushOperand, GetOperandCount, PopOperands and PushResult, and TypeRefs.Boolean. Other translators use PushArguments, GetArgumentCount, W, B and T for the same steps. Because of this, the translators cannot be read or maintained as one family, and they drift apart whenever the converter changes. I want this translator to use the same converter and type-table vocabulary as the others, so that all of them share one interface. The translated output must stay exactly as it is today.

Right now Translate pushes the argument chain onto the converter with PushOperand. TranslateFunction then reads the count with GetOperandCount, takes that many nodes with PopOperands, and walks them with GetNext. EqualRect and PointsEqual give their result type as TypeRefs.Boolean. At the end the result is emitted with PushResult, with or without a type. The same push, count, pop and emit pattern shows up in the string and Pascal translators under different names. That is the real problem: one protocol with several spellings.

The converter now exposes AppendChainAndCount, PopOperandCount, RemoveNodeAt, AppendName and AppendTypedNode. The type table exposes BoolType, Int32Type, StringType and DateTimeType. The sibling translators are moving to those names. I am renaming the calls here one to one rather than adding a shim or overloads on the converter. Keeping the old names as aliases would preserve exactly the divergence I am trying to remove. None of the string-building logic changes: the "a == b" text for EqualRect and PointsEqual, the Rect pass-through and the other cases stay as they are.

The pairing matters. Translate pushes only when a node is present, and it calls TranslateFunction with hasArguments true only in that case. So the count pop and the node removal must stay inside the same hasArguments guard, or the stack becomes unbalanced. The null-resultType branch has to keep going to the untyped emit, AppendName. The typed case has to go to AppendTypedNode. I also need to confirm that RemoveNodeAt(count) returns the first of the count nodes, in source order, the way PopOperands did. The two-argument cases depend on GetNext giving the second argument.

Other translators need the same renames. Converter and TypeRefs callers across the project still need a look for leftover old names. Tests should pin down a few things. EqualRect(a, b) and PointsEqual(a, b) should produce "a == b" typed as bool. A Rect call with four arguments should keep its arguments in order. A function called without arguments should leave the operand stack balanced, and a call with no result type should still be emitted as an untyped name.